The dialog-trigger code in UIDialogManager is hard to read because of its local variable names. Names like flag, flag1, key (which holds a root dialog definition, not a key), uIDialogDefinitions and uIDialogDefinitions1/2 say nothing about what they hold. The definition-registration path also builds a new trigger list through a chain of pointless temporaries. I want these methods to read clearly: each local should be named for what it means, and the list creation should be written directly. Behaviour must not change, because tutorial, story and rename-prompt display all depend on this logic.

ShouldDisplay starts with a bool called flag set to true. It casts the definition to UIRootDialogDefinition and stores the result in a local named key, so the expression key.Key shows up in the code, which is confusing. The method returns false if the root dialog has already been acknowledged, or if it is not a story dialog and _TutorialEnabled is off. Otherwise it walks the triggers and returns false as soon as one of them does not apply. I'll rename flag to display and key to root. The branch order and the conditions stay exactly as they are.

The two CheckDialogs overloads use uIDialogDefinitions for both the list of candidates that passed and the list fetched from ByTriggerType. In the enumerable overload that list is really the set of candidates that passed, so I'll call it passing and name the loop variable definition. That keeps the disable-then-enable ordering described in the existing comment easy to follow. In the trigger-type overload the name becomes definitions. It still passes a ToArray snapshot, so callbacks that change the registry partway through are handled exactly as before.

The one part that is more than a rename is the registration loop. When ByTriggerType has no entry for a trigger type, the code puts a reference to the dictionary in item and the type in triggerType, creates uIDialogDefinitions1, aliases it as uIDialogDefinitions2, assigns it back to uIDialogDefinitions, and only then stores it. All of that comes down to three steps: create a list, put it in ByTriggerType under trigger.TriggerType, and keep it in the local so def gets added to it. I'll write exactly those three steps and leave RegisterTriggerType(…, true) right after the store, so each type is still hooked once, by the first definition that uses it. I could have pulled this into a small get-or-add helper. But it only appears in this one place, and the matching removal path has different short-circuit behaviour, so inline code is clearer.

In the removal loop the names change to trigger and definitions. The three-part && condition stays as it is, because the comment above it depends on the short-circuit: the type is unhooked only if def was really in the list and the list is now empty. In the rename-prompt check, flag means the player name is all digits and flag1 means no root dialog is current. I'll call them unnamed and noDialogShown, so that !unnamed || !noDialogShown plainly reads "hide the prompt". The regex stays ^\d+$, so an empty name still does not count as unnamed.

Edge cases to keep intact: the TryGetValue out parameter is still initialised to null before the call. When registration finds an existing entry, the out value is the live list and Add changes it in place. When there is no entry, the new list is both stored and kept in the local, so nothing is added to a copy by mistake. The rest of each method, including the "i" and "triggers" declarations in the removal path, stays as it is. All of the renamed names are locals, so no other file is affected.

Tests should pin the existing behaviour down. Acknowledged root dialogs must stay hidden. Non-story root dialogs must stay hidden while the tutorial is disabled. A single failing trigger must block display. Registering two definitions that share a trigger type must call RegisterTriggerType(true) only once, and removing both must call RegisterTriggerType(false) once, only when the last one goes. Removing a definition that was never registered must not unhook anything. The rename prompt should show for a name like "48213" with no root dialog current, and stay hidden for an empty or alphabetic name.